If one of the two chips on the dock does not answer, the update should fail only that chip's part. The other chip should still be flashed, and the tool should report exactly which part failed. Today a failed FW1 can be reported as overall success, which misleads users.

Today the command line overwrites `result` with each update. If FW1 fails and FW2 then succeeds, it returns 0, and the comment there says so. I want FW1's failure code to stay in `result`, and FW2's code to replace it only when FW2 itself fails. The window probably has a matching gap in how it builds its done and message labels, and that still needs a look. I also close the image's file stream after reading it so the image file isn't left open.

To test this, the stub needs a way to make chip 1 or chip 2 stay silent, so `Dock.Attach` takes that chip. The CLI theory covers both chips. It should pin exit code 11, a blank padded flash on the silent chip, and the other chip's image on the chip that answers. Because a silent chip could make the run hang, `Dock.Cli` fails the test after a minute. The window test silences chip 2 and expects "NG", "Updated FW1 completed, FW2 failed.", and chip 1 holding the padded FW1 image.